Retrying a failed item version can pick the wrong stage to resume from. If the item is already attached to a story through another version, a retried version that has no embedding of its own resumes at Attached and skips embedding. It should start over from Pending unless it has its own embedding. Only an embedded version of an attached item should resume at Attached.

Right now the retry action in JobsController picks the resume status with a chain of checks that runs from the latest stage to the earliest. If the version has statements, it resumes at Extracted. Otherwise, if any StoryItems row points at the version's ItemId, it resumes at Attached. Otherwise it is Embedded if an ItemEmbeddings row exists for this version, and Pending if not. The story-link check looks at the item, not the version, so it can fire for a version that never got its own embedding. That version then skips past embedding. The fix is to make the version's own embedding a gate. With no statements and no embedding, the answer is Pending. With an embedding, the item-level story link decides between Attached and Embedded. I am keeping the item-level match rather than switching to a version-level one, because story links really are tied to the item. Extracted still wins first, and Attempts is still reset to zero.

The comment above the chain needs rewriting to match the new order. In the tests, the enrichment failure scenario is being turned into a helper that is parameterised by stage and setting. That way a test can fail a step at a chosen stage, probably including embedding, retry, and pin down which stage the version resumes from. The case that matters most is a version without its own embedding whose item is attached elsewhere: it must come back as Pending.